The generated authorization attributes for the CadastroCliFor entity (Update, Insert, Delete and Query) keep the first domain service they find in an authorization context and reuse it on later calls. The framework shares one attribute instance between requests, so after the first request every later check can validate against that first request's headers instead of its own. Each check should use the headers of the request it is actually running for. A service given explicitly through Authorize should still be honoured. The same fix is wanted in the sibling Compras and ComprasProdCancelada attributes.

Today each of the four CadastroCliFor attributes has a private `_domainService` field. `IsAuthorized` checks whether it is null. If it is, it asks the `authorizationContext` for a `LjEtlLojaComprasDomainService` and writes the result into the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The doc comment says this outright: the value is cached on the instance until `Authorize` replaces it.

That cache is the bug. The attribute instance is shared across requests. The first request whose context yields a service fixes that service on the instance, and every later request skips the lookup because the field is no longer null. Those later checks then read headers from a domain service that belongs to an earlier request. The resource key "Beltaro.ETL9001.BO" and the authorization type are constants per attribute, so the headers are the only per-request input. Getting them from the wrong request gives a result that belongs to a different caller.

The fix is to stop writing a context-found service back to the field. In `IsAuthorized` I read `_domainService` once into a local. If the local is null, I fill only the local from the context, and I use the local for the header choice. The field then holds only what `Authorize` put there, and a lookup result lives only for the call that made it. I am not dropping the field entirely, because `Authorize` exists to run the check in code with a given service and probably relies on the field to hand that service to `IsAuthorized`. Clearing the field after each use would also be a poor fit: two requests running at once on the same instance could still see each other's value. Reading the field into a local once also means the null check and the `.Headers` access see the same value within one call.

Edge cases behave as they do today, apart from the caching. A null context leaves the local null and falls back to `GetHttpHeaders()`. So does a context that returns nothing, or returns an object of another type, because the `as` cast yields null. Calling `Authorize(null)` still clears the stored service, so the next check uses the request headers. A service passed to `Authorize` still takes precedence over the context.

The same edit applies to all four attributes here: Update, Insert, Delete and Query. The field comment on the first one must describe the new contract, and the `Authorize` comment should say "stored" rather than "cached". The sibling Compras and ComprasProdCancelada files, and the hand-written variant that uses `?.`, need the identical change with matching comments. The other generated attribute files for this service probably need a look for the same pattern.

A test should call `IsAuthorized` twice on one attribute instance with two contexts whose domain services carry different headers. It should assert that the second validation receives the second set of headers. It should also check that a null-context call after a context call uses `GetHttpHeaders()` rather than a leftover service. Finally, it should confirm that a service passed to `Authorize` is still the one whose headers are used.